The login form and the feedback form have accumulated clutter. There is an unused alias that maps Hashtable onto StringDictionary, a stray double semicolon, and a password variable named pwdMd5 that holds the plain trimmed text. The message boxes are also called with noisy explicit arguments like 1u, 1.0. The cleanup should leave behaviour unchanged and make the code easier to read.

The login handler trims txtPwd.Text into a variable called pwdMd5 and passes it to VideoPlayerHelper.Login. No hashing happens here, so the name misleads anyone reading it. I'll rename it to pwd. The using alias that makes Hashtable mean StringDictionary is probably unused in this file and in the feedback form, so I'll drop it in both. If anything still refers to Hashtable, dropping the alias changes it to the non-generic System.Collections.Hashtable, so that needs a quick check before it goes.

The MessageBoxEx.Show calls pass a uint plus a 1.0 double, and some pass 0u. I'll call the simpler forms instead: an int where the non-zero value matters, and nothing extra where the value was 0u. This only works if MessageBoxEx has overloads or defaults that map an int to the same icon and scale, and treat an omitted value like 0u, 1.0. That has to be confirmed in MessageBoxEx itself, since these call sites depend on it. While I'm there, I'll fix the srcJosn typo and remove the unused backStr decode in the feedback form. A quick manual check that login and the validation popups look the same afterwards is enough.